The two places that resize the excavator's side heap read its Y scale into a throwaway local, adjust the local, and then rebuild the scale vector from it. The HideDirt coroutine grows the heap after each dump, and the road-patch code shrinks it as road is laid. This is a cleanup, and no visible behaviour should change: each dump still adds 0.1 to the height and 0.0081 to width and depth, and each patch still takes 40 off the height. The heap-size updates should simply be direct and easy to read.

Right now HideDirt waits a second, copies ExcuvatorSettings.SideHeap.transform.localScale.y into a float, adds 0.1F, and then assigns a new Vector3. That vector takes x plus 0.0081F, the float, and z plus 0.0081F. The patch branch does the same kind of thing. It copies y, adds -40 to the copy, and writes back a vector with x and z unchanged. The temporaries do nothing except split one expression into three statements. The `temp+=-40` form also reads awkwardly for a subtraction.

I'll fold each temporary into the Vector3 constructor. The y argument becomes localScale.y + 0.1F in HideDirt and localScale.y - 40 in the patch branch. Every component is read from the current localScale before the new vector is assigned, so the result is the same as before. I'm not going to pull out a helper or cache the transform. Both sites are one-liners once inlined, and the comments above them already describe the per-dump and per-patch amounts. Nothing about clamping changes either: the y value can go negative after enough patches exactly as it could before. Fixing that is a separate decision, not part of this tidy-up.

Nothing else has to change alongside these edits. A check should confirm three things. A dump still raises the heap's y by 0.1 and its x and z by 0.0081. A patch still lowers y by 40 and leaves x and z alone. The ordering around SetActive and the coroutine start is untouched.